The proxy score-transfer pages take a typed amount and multiply it by the system change scale. A very large amount can silently wrap to a wrong value, even with the opposite sign, and that value is then transferred. Such input should be rejected so no transfer goes through.

Right now `proxyOperateNumber` is built by parsing `proxyOperateNumberStr` with `Convert.ToInt64`, negating it for a down operation, and multiplying by `Convert.ToInt64(SystemSetHelper.GetChangeScale())`. That arithmetic probably runs unchecked, so a product past the Int64 range wraps around instead of failing. `TransProxyScore` would then receive a meaningless amount, possibly flipped in sign. The parse itself already throws on out-of-range text, but the multiply and the unary minus do not. I want the whole expression evaluated in a checked context so both raise `OverflowException`. Doing it per expression keeps the effect local, whereas a project-wide overflow-checking switch would touch unrelated arithmetic.

The statement sits inside an existing `try`. I still need to confirm that its catch turns the exception into a user-facing error rather than a crash. The same pattern appears on the other transfer pages in both ProxyWeb and QPProxyWeb, including `scoreChange`, `ChangeScore` and `num`, so they change together. A test should show that an amount whose scaled value exceeds Int64 produces an error and no transfer, while normal up and down amounts give the same results as before.